On machines with a non-English regional setting, the employee data layer builds broken SQL. The employee's hourly cost and the time window used to load recent deletions, inserts and updates are turned into text using the current Windows culture. So a German or French locale can produce a decimal comma, a different date or time separator, or even a non-Gregorian year. SQL Server then rejects the statement or reads the wrong value. The generated SQL text should come out the same whatever the user's regional settings are, as it already does on an English system.

The employee class builds its SQL as concatenated strings. For the HourlyCost field, the value-formatting switch returns `mtProps.HourlyCost.ToString()` with no format provider. The deleted-rows loader and `LoadInsertsUpdatesBase` put `dFrom` and `dTo` into the WHERE clause with `ToString("yyyy/MM/dd HH:mm:ss.fff")`, and the deleted-rows loader does this in both its transaction branch and its non-transaction branch. All of these use the thread's current culture.

That is the cause. A parameterless numeric `ToString()` uses the culture's decimal separator, so a value like 12.5 becomes "12,5" under de-DE. Unquoted in an INSERT or UPDATE, that is either a syntax error or an extra column value. In a custom date format, "/" and ":" are not literal characters. They are placeholders for the culture's date and time separators, so the same pattern can emit dots or other characters. A culture whose default calendar is not Gregorian would also change the year. SQL Server expects a fixed shape, and the server's language settings have nothing to do with the client's culture.

I'll pass `CultureInfo.InvariantCulture` to each of these calls and import `System.Globalization`. The format strings themselves stay as they are, so on an English machine the output is unchanged. One alternative is to set the thread culture to invariant at startup, but that would also change how the UI shows numbers and dates to the user, which is not wanted. Switching to parameterised `SqlCommand`s is the cleaner long-term answer. It would mean reworking the whole string-building design of this class, though, and the other business objects share that design. A minimal, behaviour-preserving fix fits better here. Escaping "/" in the pattern would fix the separator but not the calendar, so an explicit provider is the better choice.

The same pattern is repeated across the sibling data classes: spell check, custom spell check, system settings and probably others. They also call `Convert.ToDateTime("1900/01/01")` without a provider, which can fail to parse or misparse under some cultures. These need the same treatment so the whole layer behaves consistently. In this file I still need to look for any other culture-sensitive conversions in the property loaders and value formatter. Integer IDs are probably harmless, but any other decimal or date field would have the same problem.

A test should set `CultureInfo.CurrentCulture` to something like de-DE, and also to a culture with a non-Gregorian default calendar. It should then check that the HourlyCost value text uses a period, and that the date-range text in the generated query has the form yyyy/MM/dd HH:mm:ss.fff with literal slashes, colons and a Gregorian year. It should also confirm that the output under en-US is byte-for-byte what it was before.